The proxy import code is hard to read because its local variables have meaningless names. The pieces of a split config entry are called array, the unnamed-entry counter is num, and the captured regex groups are value through value5. There are also numbered copies like dataGridViewRow2 and dataGridViewRow3, plus current2 and ex2. I want these renamed so each name says what it holds, which makes the parsing and de-duplication logic easier to review and maintain. The change must not alter behaviour: the same grid rows, the same defaults, the same de-duplication and the same error messages.

The constructor walks CONFIG.SampleProxySite. It splits each entry on "#||#" with RemoveEmptyEntries and adds a grid row when it gets three, two or one parts. With two or one parts it fills in a default ip:port regex, and with one part it also makes a name of the form "未命名" plus a counter. Entries with any other number of parts are skipped. The result lands in a variable named array, and the counter is num. Each branch declares its own row variable, and these are named dataGridViewRow, dataGridViewRow2 and dataGridViewRow3. None of these names tells a reader what the value is, and the numbered suffixes suggest the rows differ when they are just parallel copies.

I plan to rename array to parts and num to unnamed, since it only counts single-part entries. Each branch can use the plain name dataGridViewRow. The if/else-if arms are sibling blocks, so a local declared in one arm does not clash with a same-named local in another. The rename is legal C# and makes the three arms visibly parallel. I considered folding the three arms into one helper that takes name, URL and regex. The three-part arm uses the config's regex and the others use the default, so that helper is the structure the code suggests. But that is a refactor with its own risk, and I want this step to be a pure rename that can be checked by eye.

In the web import loop, the inner foreach variable current2 becomes proxy. The lambda passed to Proxys.Find already calls its parameter existing, so the comparison reads as existing against proxy over Type, IP, Port, UserName and PassWord. I have to keep the field list exactly as it is. Domain is still not compared, and the comments in the loop describe that. The outer current is used in current.Value, so I leave it alone rather than risk renaming the wrong one.

In GetProxys-style parsing, value through value5 become ip, port, user, pwd and domain, matching the regex group names they read. The name pm stays. I need to check that no new local collides with something else in scope. port is a string local here while pm.Port is a member, so there is no conflict. The names list and proxyModel are already in use and stay unchanged. The catch variable ex2 becomes ex. I should check that no enclosing scope in that method declares ex, because C# rejects a catch variable that shadows an outer local. It probably does not, given the existing ex2 naming, but it is worth a look.

Edge cases don't shift because no expressions change. The IsInt guard still runs before int.Parse. Enum.TryParse still gets the upper-cased type text, with HTTP as the preset default. Trim is applied to the same fields, and the message box still shows the exception message with the title "错误". The default regex string literal stays byte-for-byte the same in both arms.

No other files need changes, since all renamed identifiers are locals. A useful test feeds a config list holding three-part, two-part and one-part entries, plus one entry with four parts. It should assert the grid rows, including that "未命名0" and "未命名1" increment only for single-part entries. A second test sends text with a duplicate proxy, differing only in domain, through the parser. It should assert that only the first match survives and that a non-numeric port is skipped.